Choosing "select all", "invert" or "select none" from the grid's checkbox context menu currently does its work in the background. That work touches the bound data off the UI thread, and callers must poll until the grid is re-enabled. Selection should finish before the menu click returns and should run on the UI thread.

Right now the menu handler switches on Type ("All", "Other", "Not") and fires CheckBoxSelectAll, CheckBoxSeletcNot or CheckBoxSelectNone through MethodInvoker.BeginInvoke with CallBack as the completion. The delegate's BeginInvoke runs on a pool thread, not the control's thread. So the checkbox column of the bound table is written from a worker thread, which WinForms data binding does not tolerate. The grid also stays in its busy state until CallBack fires. That is why the test helper Choose has to spin on DoEvents while CurrentDataGrid.Enabled is false.

I'll call the three methods directly and wrap the switch in try/finally so UpdateUI always runs. That keeps the grid from being left disabled if a selection method throws. I'm assuming UpdateUI is what CallBack did on the UI side; CallBack itself still needs a look to confirm nothing else there is lost. Using Control.BeginInvoke instead would keep the asynchronous handoff, and the tests would still need to wait. With a direct call, Choose can drop its wait loop. The test should assert that the grid is enabled right after the click and that ColumnChanged fired on the test's own thread.